City search in the mobile city picker narrows cumulatively. Each new non-blank term filters whatever is currently shown, so editing or correcting a term never brings back cities that an earlier term removed. Clearing the term shows the active cities in their stored order, not alphabetically. Each search should match against the complete set of cities, and both filtered and reset lists should be sorted by name.

Today the search command filters `Cities` itself whenever `SearchTermLocal` is non-blank. That makes the result depend on earlier searches. If I type "Par", then backspace and type "Lon", I get nothing, because London was already filtered out. A blank term rebuilds `Cities` from `Items` filtered by `IsActive`, but keeps `Items` order. I want one source of truth that both branches use. So I'll add a private helper that returns the full candidate list. It returns an empty collection when `Items` is null. It returns the active `Items` ordered by `Name` in the normal case.

One edge case: when `Items` is empty, the helper falls back to `PreCachedCities.Cities`, also ordered by name. This gives a useful list before items load. The blank-term branch keeps its `Items != null` guard and just assigns the helper's result. A test should check three things. A wider term after a narrower one finds cities again. A blank term yields active cities sorted by name. Searching with empty `Items` matches against the precached list.